The query-builder locals in the table manager classes, such as TPresupuestoHist and TSAPDimensiones, are declared as nullable TQuery even though they are always constructed on the spot. The annotation misleads readers and weakens nullable analysis. These variables should be declared non-nullable so the types match reality. Runtime behaviour must not change.

In TPresupuestoHist, three methods declare `TQuery? SQLSelect = new (_Transaccion.Conexion);`. One method reads a single record, one copies rows alongside a `TInsert`, and one fills a list. Each one calls `SQLSelect.Selected(...)` right after. The target-typed `new` always returns an instance, so the `?` adds nothing. It tells the compiler and the reader that null is possible when it never is. It also invites pointless null checks or `!` operators further down. TSAPDimensiones has the same pattern in two places, and probably other manager classes do too. Those still need a look so the declarations end up consistent across the project.

The fix is to drop the `?` on the declaration. I prefer that over switching to `var`, because the explicit type matches the `TInsert SQLInsert` style already used next to it. The change has no runtime effect, only a compile-time one, so no new test is needed. The build should stay warning-clean with nullable enabled. If any `SQLSelect!` or `SQLSelect?.` usages exist later in these methods, I can tidy them, but behaviour stays identical.